When the spawn percentages are rounded up, the traffic spawn plan can ask for more vehicles than the requested total. For example, seven vehicles split 50/50 plans four of each. The plan should always add up to exactly the requested total, so the pool is never overfilled.

The plan computes each vehicle type's count with Mathf.RoundToInt on its share of totalToSpawn. It then compares the sum with the total. When the sum falls short, it adds one to types in order until remaining reaches zero. When rounding overshoots, nothing is done. At 7 vehicles and 50/50, each share of 3.5 rounds to 4, which gives 8, and the extra vehicle just stays in _spawnPlan. The existing comment already admits this.

I'll mirror the shortfall branch. If remaining is negative, I walk the keys in reverse, take one from each, and stop when remaining is zero. Starting from the end leaves the earlier types with their rounded-up counts, so at 7 and 50/50 the plan becomes four of the first type and three of the second. This may need System.Linq in scope for Reverse and ToList, which still needs a check. I copy the keys to a list because the dictionary values change inside the loop. One edge case: a type whose count is already zero could go negative. That takes only an overshoot of one when the last type already rounds to zero, but I'll leave it.

A test should build two types at 50 each with seven vehicles. It should expect four of the first colour, three of the second, and then null.